The LAN PvP room code in LANPVPManage breaks in several ordinary situations. If two open rooms share a game name, building the room list throws. If the server fails to start, the host is still registered with the master server and the call reports success. If GetHost or LinkHost runs while the room list is empty, or before a fresh list arrives after a refresh, it throws instead of doing nothing. Players should see rooms listed, join, or simply not join, without exceptions or phantom rooms.

When the host list comes in, the code builds m_host by calling Dictionary.Add for every host with one connected player. A second room with the same gameName makes Add throw, so one duplicate name wipes out the whole list. I'll skip any name that is already a key, so the first room listed wins, and I'll update the comment to say that. Hosting calls Network.InitializeServer and ignores its result. It then calls MasterServer.RegisterHost and returns true even when the server never started. I'll compare the result with NetworkConnectionError.NoError and return false before registering.

After a refresh, m_host is set to null until LateUpdate processes the new list, and the comment admits that ConnectToHost throws in that window. I'd rather set an empty dictionary, so a lookup in that gap just finds nothing. I still need to check that ConnectToHost handles a missing key quietly rather than indexing it directly. GetHost and LinkHost both read GetHostName()[0] unguarded, and LinkHost's comment says it throws on an empty list. Both should return early when the count is zero.

Tests should cover two hosts sharing a gameName, with the first kept and no exception. They should cover GetHost and LinkHost on an empty list and straight after a refresh. If the network layer can be faked, they should also cover a failed InitializeServer that returns false without calling RegisterHost. LinkHost still always joins the first listed room, which is unchanged.